The network API's choice of transport needs to keep working once the command protocol type is defined alongside the command class. Socket commands must still go over the WebSocket and all others over HTTPS. This lets the networking pipeline be built and exercised end to end in the test harness.

Both send paths, the one taking a completion handler and the plain Send, decide the transport by checking command.TypeProtocol against ProtocolType.webSocket. Anything else falls through to SendToNet. The loose top-level name ProtocolType is easy to confuse with System.Net.Sockets.ProtocolType, and probably collides with it once more namespaces come into play. So I am making the protocol a nested enum on CommandApi, CommandApi.Protocol, with a WebSocket member. Both comparisons then use CommandApi.Protocol.WebSocket. The fallback to SendToNet and the shared OnEndSendData handler stay exactly as they are.

The command classes that set TypeProtocol, and any other code that still names the old enum, need a look so that everything moves together. Tests should pin both routes. An HTTPS command such as LocalDevice must reach the server and return its typed reply. A socket command such as GetSelf, sent with no socket open, must open one and get answered.